The test suite still has a test that drives the time wheel by a drag and checks the value it reports back. It depends on `OriginalSpinner` and an `IValueProvider` stub defined only for that test. This behaviour is no longer something the suite should pin down here. Remove the test and its stub so the suite covers only the input and layout behaviour it is meant to cover.

Right now the test file defines a nested `Provider` class that implements `IValueProvider`. It starts at 2451545, stores whatever `UpdateValue` receives, and returns -1 from `GetMaxSpeed`. Only `TimeWheelTurnsByADragAndReportsTheValue` uses it. That test builds a `GameObject` carrying a `MeshRenderer` and an `OriginalSpinner`, sets the JD-per-second, drags from y 384 to 424, and then asserts three things: the provider value reaches 2451544.5, `OnChanged` fires once, and `SliderSpeed` goes back to 0 when the touch ends. The test ties the suite to the spinner's internal scaling and to its provider contract. I want it out of this file, so the test goes, and the `Provider` stub goes with it because nothing else here needs it.

I'm removing both together so no unused helper is left behind. Keeping the stub "in case" would just be dead code. The other tests stay as they are. That covers the panel layout assertions and the `OnMove2` logging handler, along with the shared `Start`, `Frame` and `T` helpers. I should still check whether any other test in the file refers to `Provider`, `OriginalSpinner` or the spinner's events. If none do, the file should build cleanly without them. No new test replaces this one, so the remaining fixtures have to keep passing unchanged.